The query that picks sales order lines for fitting-out ("allestimenti") filters out delivery-blocked lines using the order-block status enum instead of the movement block type that BLKCONSEGNE actually holds. So lines carrying a blocking delivery flag may still be offered, or the wrong lines dropped. Lines with a blocking delivery flag must be excluded.

The SQL builder adds several filters on the order lines: a row-type condition on a list that ends with ProdottoNonGestito, INUSE=0 for the "Non in Uso" rule, a BLKCONSEGNE condition, and APPROVATO different from NonApprovato. An optional ELEMENTO match comes after these. The BLKCONSEGNE condition compares against StatoBloccoOrdine.BloccoTotale. That enum describes the block state of an order, not the per-line delivery block code kept in BLKCONSEGNE. If the two enums give different numeric values, the wrong lines get excluded. TipoBloccoMov.Bloccante is probably the value meant to mark a line whose delivery is blocked, so I compare against that instead.

I keep the inequality, so only the blocking value is excluded and non-blocking or warning-level values still pass. I should check whether other queries on BLKCONSEGNE make the same mix-up, and whether NULL values can occur, since NULL <> x leaves the row out. A test should give one line the blocking delivery flag and one a non-blocking flag, then check that only the second is returned.